The test helper that starts a second game process takes a Game argument that it never uses. Callers are forced to pass a game object, here alice, for no reason. That misleads readers into thinking the copy is tied to that game. Drop the dependency so the helper stands alone.

The nested Copy class inside LiveMatchTests starts a separate Host.dll process through dotnet, with redirected standard streams. It works from its own temporary save directory, built from a fresh Guid. As far as I can tell, its constructor accepts a Game parameter and does nothing with it. The directory and process setup depend only on AppContext.BaseDirectory and the temp path. The one caller, the match test, passes alice just to satisfy the signature, which implies a coupling that does not exist.

I'll remove the parameter rather than keep it for some future use. A dead argument invites someone to start relying on it. I'll update the call that creates bob to use the parameterless constructor. No other file constructs Copy, but I should check the rest of this file for other instantiations. Behaviour stays the same, so the existing live match test passing unchanged is the check. No new assertion is needed.